The warehouse sort list file defines the `SortItemType` option enum alongside its list-box component. Enums like this are scattered through component scripts, so they are hard to find and reuse. Each shared enum should live on its own, and behaviour must not change.

Today this file declares `SortItemType` in talnorio.Mainlobby.Warehouse, right above the sort list box that builds its items per tab. The enum has None, Sort1 (the "all" option) and the positional values Sort2_1 to Sort2_8, whose labels depend on the tab. It is the same pattern as the other enums I am pulling out of component files into standalone declarations. So I take the declaration out of this file and give it its own home, keeping its doc comment that explains the positional meaning.

The main risk is the numeric values. Unity serializes enum fields as integers, so the member order and the implicit values must stay exactly as they are, or saved selections would shift. If the enum ends up in a different namespace, every file that uses it still needs a check that it resolves. Code inside the Warehouse namespace would still see an enclosing namespace, but code outside it might not. A check should confirm that the project compiles, that the sort list still builds the same items for ships and for crew, and that existing serialized values map to the same options.